Flick detection in TouchManager halves the real swipe distance. The averaged swipe magnitude starts at 0, so a single finger moved 40 px counts as 20 when it is checked against the 15 px flick threshold. Short flicks register wrongly or feel sluggish. A lone finger's travel should count in full, and fingers after it should still be averaged.

Today intMagnatude is set to 0 before the loop over tracked fingers. Inside the loop, the guard intMagnatude > -1 is always true, so the first finger's down-to-last distance is averaged with that 0. For one finger the magnitude is half its travel, rounded down, and that halved value meets the > 15 check in the flick branch. The else branch already exists and probably takes the distance as it is, so the loop already expects -1 to mean "unset". It just never sees it. The fix is to start intMagnatude at -1, matching intLength and the vectors. That is simpler than rescaling the threshold, which would still be wrong for several fingers.

The edge case is no finger down. Both values then stay at -1, and -1 > 15 is false, so nothing is sent, as before. The two comments that describe the 0 start need updating. A test should pin down that one finger moved 40 px yields 40 and triggers a flick, and that no touches sends nothing.